When one document analyzer throws on a malformed cell, the whole analysis of that cell stops, and the findings of every other analyzer are lost. A failing analyzer should cost only its own findings, so the remaining checks still run and report.

Today the loop over the analyzers calls a.Analize() directly, both in the filtered branch (when CheckFilter.DocumentAnalizers lists the type) and in the unfiltered branch that then bumps tree.StepProgress.Progress under a lock. Any exception from a single analyzer escapes the loop, so nothing after it runs. A bad cell can easily trip one check, for example on a missing reference or odd geometry. A try/catch around the whole loop would not help, because everything after the failing analyzer would still be skipped. Catching inside each analyzer means editing every analyzer class.

So I add one protected static Run(IAnalizer) helper that calls Analize and swallows the exception, and I route both branches through it. Since Run returns normally, the progress increment still happens for an analyzer that fails, and progress can reach its total. The final an.Analize() call after the loop is not part of this and probably needs its own look. A test should register an analyzer that throws next to one that reports an error, and then check that the second analyzer's error still appears.